In the PvP flow, going from the battle select screen to an opponent's VS confirmation and long-pressing one of the opponent's cards does not open a working card status view with that card's stats. Players need to be able to inspect an opponent's cards before they commit to a fight. The wanted result is that the status view opens, carries the opponent's card info, and shows its correct attack value.

The path to reproduce runs from the main menu's battle entry into the battle select screen, then into the main battle option that leads to the PvP opponent list. Picking the first opponent brings up a confirmation screen whose enemy side is a PvPConfirmContent. Long-clicking a card group there should open CardStatus filled in with the opponent's CardInfo. Whatever blocks this is probably in the enemy-side handling of the long-click or in how the opponent's card data reaches CardStatus. That code still needs a look, because the opponent's card data probably does not come from the player's own collection. I would rather fix it where the data is gathered than special-case it inside CardStatus, since the player's own cards already work through that view.

The test should walk the real UI path rather than building CardStatus by hand, because the failure sits in how the screens hand data to each other. It waits for the opponent list and the enemy content to exist before acting, because both load asynchronously. It then checks that m_CardInfo is set and that the attack label reads "320", the value expected for the first opponent's first card in the test data. That pins both that the view opens and that it shows real stats rather than defaults.